When the grid shows the primary key fields of a table with a composite key in a different order from the key itself, looking up or checking the edited record uses the key values in the wrong order. This can miss duplicate keys or match the wrong row. The key values read from the grid should follow the table's primary key order, whatever order the fields appear in.

GetPrimayKeyValueFromGrid walks the grid rows. For each field that names a column of tbl.PrimaryKey, it stores the row's value at pkey[num] and increments num, so the array ends up in grid order. Whatever consumes this array, probably a Rows.Find or a duplicate check, expects tbl.PrimaryKey order. With Persons keyed on DeptId then PersonNo and PersonNo shown first, the two values get swapped. The duplicate in the new test then goes unreported, or the wrong record is targeted.

I keep the loop and the counter, since num is still needed to stop once every key column is matched. The only change is the store: each value goes to Array.IndexOf(tbl.PrimaryKey, c), so it lands in its column's own slot. Key columns with no grid row still stay null, and I update the summary to match. A test should reorder the key fields through formIndex and then require that adding a record with an existing DeptId and PersonNo reports "Duplicate value for DeptId; PersonNo" and keeps the dialog open.